Several scripts carry casts that do nothing. Instantiate results get an "as GameObject" on top. A GetComponent<ScrollRectCustom>() result gets cast to ScrollRectCustom again. transform.position gets cast to Vector3. Each one is probably flagged by the IDE or analyzer as a redundant cast, which adds warning noise and makes readers wonder whether a real type conversion is going on. I want these redundant casts cleaned out of the debug UI controller, the battle scene and the NPC controller. Runtime behavior, object hierarchy and movement math must stay exactly as they are.

In the debug UI controller, the layer, back-button panel, button, scroll view and generic panel are all created with Instantiate(prefab, parent) and then given "as GameObject". If m_layer, m_panel, m_btn and m_scroll_view are declared as GameObject, which the existing code probably does, the generic Instantiate overload already returns GameObject. The "as" cast then has nothing to convert and can never yield null. I should confirm those field types. If any field were typed as Object, dropping the cast would stop the code compiling, so the compiler will catch that case.

The same pattern shows up elsewhere. In BattleScene, GetComponent<ScrollRectCustom>() already returns ScrollRectCustom, so casting it to that type again does nothing. In NPCController, transform.position is already a Vector3, so the (Vector3) casts in the target-position addition and the direction subtraction are no-ops. I'll keep each expression as it is apart from the cast. In BattleScene the surrounding parentheses can stay, because they are harmless, and keeping them means the edit touches only the cast itself. Other files probably have the same kind of casts, so I'll sweep for them rather than fix only the ones I happen to notice.

I'm not going to change these call sites any further. Switching to a different Instantiate overload, caching components, or restructuring the m_hard_scroll bookkeeping might be tempting, but any of those would mix behavior changes into what should be a pure cleanup. There are no edge cases here, because every removed cast is an identity conversion. To check the result, I'll make sure the project compiles with fewer redundant-cast warnings. I'll also run a quick play-through: the debug layers, panels and buttons should appear under the same parents with the same names, the skill list's scrollbar should still show, and NPCs should still pick move targets and face the same way.